Archiving alert messages (for example with Delete on the alerts screen) does not complete. The statement that copies the selected messages into the archive table goes out with its leading keyword doubled, so the copy fails. The follow-up step on the live table never runs either, since it only runs once the copy reports rows. Archiving should copy the rows and then go on to update the live rows.

Each of the three archive routines in clsAlertMsg builds the copy statement in sbSQL and then sets the InsertCommand text to the literal "INSERT " followed by sbSQL. The guard only touches the live rows when intInsert from ExecuteNonQuery is greater than zero, so no row leaves the live table without an archived copy. The problem is the prefix. sbSQL probably already opens with INSERT, so the command the server receives starts with the keyword twice. That statement fails, and the live-table step is never reached. I still need to check where sbSQL is built to confirm it really starts with INSERT INTO in all three places. If one builder does not, stripping the prefix there would break that path instead of fixing it.

The fix is to pass sbSQL.ToString unchanged in all three routines, so each statement has one owner. The other option, trimming INSERT from the builders, would split the statement between two places again. AddIdParameters and the intInsert guard stay as they are. The UI test should confirm two things after cmdDelete: the archive table holds the expected ref2, and the UPDATE on alert_message_Inventory is actually reached. The second point shows that the copy succeeded and control moved past the guard.